The driving car places its wheels and exhaust from the part locations stored for each vehicle, through the shared vehicle helper. That helper is now also used by the new non-physics views of a car, such as the garage and the screenshot panel, and the in-race car must not be affected by this. Right now the physics car does not say which way a part location should be read. Wheel mounting, spring height tuning, the reset lift and the exhaust point should all read part locations the same, explicit way, so the driven car matches its sprites.

Today the physics vehicle turns part locations into positions in several places. It takes Body.Position plus VehicleHelper.GetWorldAbsolutePosition of WheelRearLocation or WheelFrontLocation when it builds the wheels. It does the same again when it applies spring height tuning to each wheel, and again when it lifts the body by 4 world units and puts the wheels back. The exhaust point is different: VehicleHelper.GetAbsolutePosition works on spriteBodyBack's pixel size, and the result goes through bodyPanel.ConvertToWorldSpace. None of these calls says how the relative location should be read. They all rely on whatever the helper does by default.

That default is the problem. The helper is being extended so that it can also read part locations another way, which the other screens that draw a car probably need. Once it can do that, an implicit default in the physics code is fragile. If the default moves, or is picked for the other callers, the wheels would mount in the wrong place against the body sprite, and the exhaust particles would come out of the wrong spot. So I mean to pass the interpretation explicitly at every position call in this class, using the same value everywhere.

Consistency across the call sites matters more than the value chosen. baseRearWheelDistance and baseFrontWheelDistance come from the position computed at construction, and the comment says they are positive when the wheel sits below the body centre. The tuning code recomputes the wheel position from the part location and then moves it down by a share of that base distance, up to 40 percent. If construction read the location one way and tuning another, the base distance would disagree with the point the offset starts from. A tuning value of zero would then make the wheel jump, and the joint would be rebuilt at a wrong anchor. The reset path has the same risk: it puts the wheels back at the part locations under the lifted body without tuning, and that must line up with the construction position. That is why I change all six position calls, plus the exhaust one, together rather than fixing only one spot.

The size conversions, GetWorldAbsoluteSize for the wheel sizes, are not about where a point sits. I leave them as they are. The collision categories, restitution and the joint rebuild logic also stay untouched.

Other code needs checking too. Every other caller of these two helper methods, including the new screenshot panel and any garage preview, has to pick the reading that fits its own sprite layout. Someone also still needs to check the helper's own default, so that callers which don't pass a value keep the behaviour they had before. I have not confirmed which callers those are, so that still needs a look across the project.

A test should pin down several things. After construction, a spring height tuning value of 0 should leave each wheel exactly where it was first mounted. A value of 100 should lower the wheel by 0.4 of its base body-to-wheel distance. After the reset, each wheel should sit at its part location relative to the lifted body. Finally, the exhaust world point should coincide with the exhaust location drawn on the back sprite, both when the body is level and when it is rotated.